After the menu scene is reloaded, completed or failed in-app purchases are not reflected in the menu the player is looking at. The store keeps answering the Purchaser from the first menu, which belongs to a menu that is gone. Purchase results, both successful purchases (such as battery packs) and failures, should always reach the menu that is currently loaded, so players get what they paid for and see accurate feedback.

Each menu has its own Purchaser. Its Start registers itself with menuScript and initializes Unity Purchasing only when m_StoreController is still null. Because m_StoreController survives the reload, a later Purchaser never initializes again. The store therefore keeps the first Purchaser as its IStoreListener, and ProcessPurchase and OnPurchaseFailed run on that stale object. There they probably act on a menu that no longer exists, rather than the live one.

Reinitializing the store on every menu load would be heavier and could disturb the store's state. Instead I keep a static reference to the Purchaser that started most recently, set in Start. When the callbacks run on an instance that is not that one, they forward the call and return. ProcessPurchase returns the forwarded PurchaseProcessingResult so pending and complete states stay correct. The null check keeps the old behaviour when no Purchaser has started. Other listener callbacks, such as the restore path using the static callbackRestorePurchase, still need a look to see whether they need the same forwarding. A test should load the menu twice, buy something, and check that the second menu gets the grant or failure message exactly once.